The view model that handles reconnecting to the alarm panel and resetting changes no longer builds. Translations and WordsAndPhrases have moved to the project's root namespace, and the connection-mode values it checks now come from the login presentation layer. The file still points at the old locations. It needs to compile again without any change in behaviour. When a reconnect is confirmed, the right connection path must still be chosen for local and IP receiver modes, with cloud for every other mode. The reset action must still show its loading message.

Today this view model reads its dialog texts through fully qualified names under Amt2k.Core.DotnetStandard.Core.Utils, both Translations.TRANSLATIONS and WordsAndPhrases.Reset. In the reconnect confirmation it compares keepAliveService.ConnectedAlarmPanel.ConnectionMode against ConnectionMode.LocalIp and ConnectionMode.IpReceiver. That ConnectionMode probably resolves through the ConnectionStrategy using. It also imports the Log and Remote repository namespaces.

The cause is a relocation elsewhere in the project. The new message view models in the Presentation.Messages namespaces use WordsAndPhrases without any qualifier, which fits it now living under Amt2k.Core.DotnetStandard. So the Core.Utils paths here are stale, and Translations probably moved the same way. The connection mode now lives as an enum under Presentation.Login, with members named DIRECT and IP_RECEIVER. The stored value on ConnectedAlarmPanel is probably an integer, so comparing it needs an explicit cast to int.

I'll point the qualified names at Amt2k.Core.DotnetStandard.Translations and Amt2k.Core.DotnetStandard.WordsAndPhrases. For the mode checks I'll write Presentation.Login.ConnectionMode in full rather than add a using for the login namespace. The bare name ConnectionMode could clash with other types or with the property of the same name, and the qualified form makes clear which enum is meant. DIRECT takes the place of LocalIp and still maps to the LocalIpConnection use case. IP_RECEIVER maps to IpReceiverConnection, and anything else still falls through to the cloud branch. Once those references are gone, the Log, Remote and ConnectionStrategy usings look unused, so I'll drop them. I still need to check that nothing else in the file depends on a type from those namespaces.

The cast needs care. It is only correct if the integers stored on ConnectedAlarmPanel line up with the Presentation.Login.ConnectionMode values. I should confirm where that field gets assigned, probably during login, and that it is set from the same enum. If the values drifted, a direct connection would quietly drop into the cloud branch, because the else path catches everything. The Translations keys COULD_NOT_CONNECT_TO_ALARM_PANEL_TRY_AGAIN and RECONNECT must also exist on the relocated class, and WordsAndPhrases.Reset must still exist.

A test should check how each mode is routed. An alarm panel in DIRECT mode should get LocalIpConnection, IP_RECEIVER should get IpReceiverConnection, and any other value should take the cloud path. It should also check that the confirm dialog shows the translated message and OK text. Finally, ExecuteResetChangesCommand should show loading with the Reset phrase and then hide it after its delay.